The top and bottom paired pins in the generated package model sit at the wrong horizontal position whenever the first and second lead lengths differ. The pair's x offset should follow the first lead length so these pins line up with the body and the other leads.

SetPairPinsAtTop and SetPairPinsAtBottom both work out xOffset from BodyWidth / 2 and the signed Pitch1 and Pitch2 terms. Then they subtract half of LeadLentgh2. YOffset in both methods is built from the pitch and LeadWidth1, which means these pins are treated as first-lead geometry. Using LeadLentgh2 for the x centring mixes the two lead sets. When LeadLentgh1 and LeadLentgh2 are equal the mistake doesn't show. When they differ, the pair is shifted by half the difference. The fix is to subtract LeadLentgh1 / 2 in both methods and leave the pitch terms and YOffset alone.

The misspelled property name stays as it is, because renaming it would reach into the model definition and other callers. Other methods that build pin offsets probably deserve a look for the same mix-up of lead 1 and lead 2. For a test, I'd use a definition where LeadLentgh1 and LeadLentgh2 differ, then check the positions passed to AddReferenceShape for both the top and bottom pairs.